When a unit on an odd row moves northeast, its destination cell picks up an unwanted +1 on z, so the target point is off the tile plane. Odd-row NE moves should land exactly on the neighbouring tile at (+1,+1), on the same layer as the unit.

In the NE case (case 1), an even row targets the cell at Cel plus Vector3Int.up, which is (0,+1). An odd row targets Cel plus Vector3Int.one. That is (1,1,1), not (1,1,0), so the cell gets z+1 before grid.CellToWorld converts it. The existing comment even says the z gets added, as if that were fine. The result is that Un.destino gets a world position pushed off the tile layer, while the even-row branch keeps z unchanged. I'll use an explicit new Vector3Int(1,1,0) so only x and y change, and drop the note about z from the comment.

The other direction cases below probably use similar offsets and may carry the same mistake. They still need a look, but I'm not touching them here. A test should check that a unit on an odd row with z=0 moving NE gets a destination equal to CellToWorld of (x+1, y+1, 0). It should also check that the even-row result stays at (x, y+1).